Changing paragraph alignment in the editor (for example, clicking Center) applies the alignment and updates the checked state of the toolbar and menu items. It does not flag the document as changed, so an alignment-only edit can be closed or lost without the unsaved-changes prompt. Any alignment change should mark the document as modified.

The existing test loads an aligned RTF file and clicks CenterToolStripButton. It checks that SelectionAlignment on the first box becomes Center, that CenterToolStripMenuItem is checked and LeftToolStripButton is not, and then moves on to RightToolStripMenuItem. The editor seems to track unsaved edits through the RichTextBox's Tag being set to "Changed". Setting SelectionAlignment probably does not raise TextChanged, which is likely the event that normally sets that tag. So a pure formatting edit leaves the document looking clean.

The fix goes in the alignment handlers, or a shared helper they call. After they set SelectionAlignment they should also mark the active box as changed, the same way other edits do. I still need to check how other formatting commands set this flag so the approach matches. Both the toolbar buttons and the menu items need to go through the same path. In the test, I'll extend the existing case and rename it to say it also marks the document as changed. After the Center click and Pump(), it should assert that Box(editor, 0).Tag equals "Changed".